The parameter of Init is named KeyS, which is cryptic and reads like a typo. Nearby code in the library also has a misspelled local, intiEx. We want clearer, correctly spelled names so the code is easier to read and maintain, with no change in behavior.

Init takes an IKeyProvider named KeyS. It copies four of its members into Keys.Umkb (SemanticKey, NamesKey, TableValueKey) and Keys.Anj (ConceptKey). The comment already notes that the other provider keys go unused and that a null provider throws. The name KeyS says little and is easy to misread, so I am renaming it to Provider, which matches its type. I am not restructuring the method or adding a null check, since that would change behavior. This is a pure rename.

Callers that pass the argument by name (KeyS:) would break, so I still need to search for named-argument uses. In the locale cache loop I am renaming intiEx to initEx. That is a local variable, so it has no outside effect, and the first failing locale still stops the loop. No new test is needed. Existing tests should keep passing, and a compile of dependents would confirm that no named arguments remain.